Several local variables in the design code have names that do not describe what they hold. A list of shell areas is called `panels`, and its loop variable is `a8`. Rename them so the wall-stiffness scaling reads clearly. Behavior must stay exactly the same.

In the wall block, once `worst` is found, the code collects the distinct areas across `worst.Panels`. It saves each area's original `Mod`, keeping it even when it is null so it can be restored exactly. It then replaces each `Mod` with a clone of its own modifiers, or of the property's modifiers when its own are null, with the eight entries multiplied by `WallFactor`. The list is named `panels`, but it holds areas, not panels, and `a8` says nothing. I rename them to `areas` and `area` in the list, the `ToDictionary` lambdas and the loop. The sibling files get the same treatment: `off` becomes `piers`, `eps` becomes `probeSt` and `dvd` becomes `withTorsionRebar`.

This is a rename only. The `try` that follows probably restores the values from `saved`. I still need to check whether it uses `panels` or `a8` anywhere, because a missed reference will break the build. No test can tell the difference. The existing comparison output should stay byte-identical.